Headers passed when building a WebServiceObject are not kept as given: the default header setup runs even when the caller supplies its own headers. Also, a service registered with its own headers has them replaced by the object-wide Headers whenever it is fetched. Caller-supplied headers, at either level, should be kept as supplied, so requests carry what the caller asked for.

Both constructors set Headers to the passed dictionary when one is given, or to a new empty one. Either way they then call initHeader(), so the default setup also runs on a dictionary the caller built. I'll call initHeader() only when header is null, so a null header still gets the defaults and a supplied one is left alone. I should check what initHeader writes, and whether any caller counted on getting those defaults on top of its own headers. When a service is added, its "headers" entry comes from serDictionary if present, else falls back to Headers. In getService, whenever Headers and the service are non-null, the service's headers are overwritten with Headers, so per-service headers are lost.

By that point the stored dictionary no longer tells me whether the headers came from the caller or from the fallback. Comparing references would be fragile, because the fallback is the same Headers object. So at registration I'll record an "ownHeaders" boolean, taken from whether serDictionary has a "headers" key. getService then reassigns headers only for services without their own. Services that took the fallback still follow later changes to Headers. The cast (bool)webservice["ownHeaders"] assumes every service is stored through this add path; anywhere else that builds servicesDictionary entries probably needs a look. Tests should check that a constructor given headers keeps exactly those headers. They should also check that a service registered with its own headers returns them, and one without returns the current Headers.